The measurements menu no longer builds against the reworked feature-level API. The old level type it compares the Shapes feature against has been replaced by one shared level type in the root VALVIDEX namespace, and its SetContents calls use a named argument that probably no longer fits. It should compile again and keep the same double-click behaviour: extra interaction only at the full (editing) level of Shapes.

Right now the double-click handler in MeasurementsMenuController calls OnDataDoubleClick. It then returns early if the selection inspector is closed or if Features.Shapes.Level is below FeatureLevels.Interactive. The sibling menus use different old names for their thresholds: Level.Basic in the AR menu and Level.Viewer in the stream-object menu. The shared type is now FeatureLevel, in the root VALVIDEX namespace, so I need to add a using for that namespace. Interactive was the editing tier, so I map it to FeatureLevel.Full. The comparison stays a strict less-than, which means Full and anything above still go on to the general interaction. I do the same in PathsMenuController so both shape menus gate at the same level.

The initialization calls pass raiseEvent: false to the various SetContents methods: actions, toggles, sorters, items and, elsewhere, dropdowns. The parameter name is probably changing or not the same across collections. A plain positional false keeps the meaning without depending on the name, and I apply that in every menu controller. A test should check a few things. Below Full, a double-click runs only the basic handler. At Full with the inspector open, it carries on. The initial SetContents calls still fire no change events.